The search panel in this form shows placeholder captions instead of real ones. The field-type label reads "l Device Address", and other labels and the loops group box just show digits like "2", "4" and "3". Users see nonsense next to the search controls and can't tell what each combo box is for. The captions should read Field, Loop, Value and Loops.

In this form's designer setup, the text of lDeviceAddress (beside cmbFieldType) is "l Device Address", which is just the control name made readable. label2 (beside cmbLoop) reads "2", label4 (beside cmbValue) reads "4", and groupBox3 inside pnlLoops reads "3". These values come from control names, not from anything meaningful to an operator. The fix is to give each one the caption its neighbouring control implies: "Field", "Loop", "Value" and "Loops". A sibling form with the same search layout needs the same captions on label2, label5 and groupBox1, and other forms are getting similar cleanup. Keeping the wording the same across them matters more than how any one form reads.

I'm leaving Name, Location and Size untouched and changing only Text. Renaming lDeviceAddress would be tidier, but event handlers or other code may refer to these names. Those references still need a look before any rename, and that isn't needed to fix what users see. The new captions fit widths of 64 and 40 at least as well as the old ones. "Value" fits the 40-wide label4. A test, or a quick look at the form, should confirm the four captions. I should also check that no code elsewhere sets or compares these Text values at runtime.